IFC export has three defects. Text values containing an apostrophe come out with the apostrophe doubled, and with leading or trailing spaces dropped. The beam rectangle profile gets its heights through an array that is probably too small for them. Rat-point endpoints use the wrong entry of the `seikei` points. Exported files should carry names as entered and correct geometry, so other IFC tools read them right.

`ConvertIfcText` first rewrites every `'` as `''`, then hex-encodes the whole string from its UTF-16 bytes into a `\X2\` block. An apostrophe inside `\X2\` is already a hex code, not a STEP quote, so doubling it leaves two apostrophes in the decoded text. The same branch also trims the value, but only when it contains an apostrophe, which is inconsistent. I will drop the escaping branch entirely and leave a short comment saying why `'` is not doubled. A test should check that a name with one apostrophe decodes back to exactly one. It should also check that surrounding spaces survive either way.

`dbHeight` is allocated with two elements before `GetBeamHeight(lElm, dbHeight)`. I believe that method fills four values, but I still need to confirm that against its body. If it does, the call either throws or loses values, so I will size the array to 4. In the rat-point block, `dDistance0` and `dDistance1` decide the order of the endpoints. The partner of `seikei[0]` should probably be `seikei[1]`, not `seikei[2]`, in both branches. Both branches must change together so the swap stays symmetric. A regression test should pin the chosen endpoints for a known `seikei` input.